Some assertions now produce rules that the SQL-assertion printing and mention analysis cannot handle. A one-term built-in such as is_null or is_not_null cannot be printed, because printing always expects a second operand. A rule whose head holds a constant, such as the null from a union with NULL, makes the mention computation throw. Also, a head variable that only reaches a comparison through a negated derived literal is not recorded as mentioned. These translations should print and analyse cleanly, and that indirect use should be recorded for the head position.

Right now `Print(Literal, ...)` writes every built-in as its first term, its name, then `lit.Terms[1]`. Foreign-key denials now carry one-term checks like `X is_not_null`, so that index goes out of range. `DerivedPredicateMentions.Compute` loops over `rule.Head.Terms` as `Variable`, so the implicit cast throws as soon as a head holds a constant. Union translation can now emit heads like `q(null)`, so that case is real.

For printing, I branch on `lit.Terms.Count == 1` and write the term, a space, then the name, because nothing else separates them. The two-term path stays exactly as it is. In `Compute`, I iterate over `Term` and test `t is Variable` before anything else. Constants are skipped: they cannot appear in a comparison, so they add nothing to the mentions.

The deeper gap is propagation. A head variable can be handed into a negated derived literal, and that predicate may already record the receiving position because its own body compares it. The outer head position should then count too. I add a helper that scans the body for negated literals whose predicate is already in `result`. It returns true if the variable sits at an index listed by `GetAccessedAttributeIndexes` for that predicate. I considered iterating to a fixed point, but I rely on inner rules appearing before the rules that use them, so one pass is enough. That ordering probably holds for how rules are generated, but I still want to check it, because a rule listed after its user would be silently missed. I only follow negated literals, which matches the `not(aux(...))` shape the denials use. Positive derived literals are left alone.

Tests should check three things. A one-term built-in prints as the term followed by " is_null" or " is_not_null". A rule with a null constant in its head goes through `Compute` without throwing, and that position is not recorded. When an outer rule passes a head variable into a negated inner literal at a recorded index, the outer head position is recorded too. The same variable at an unrecorded index must not be recorded.